Calls into the audio singleton are spelled out in full everywhere as SingletonMonoBehaviour<AudioManager>.Instance, which is noisy and repeats the base-class detail at every call site. The sound toggle and the other scripts should reach the audio manager simply as AudioManager.Instance, with the same behaviour as today.

In SoundOnOff, the mute and unmute branches play the "StartButton" effect, and the unmute branch also restarts "bgm_menu". Each of these goes through SingletonMonoBehaviour<AudioManager>.Instance. Naming the generic base class at every call site adds nothing: if AudioManager derives from that base, as the usage suggests, the static Instance member can be reached through the derived class name and gives the same object. I am writing the short form AudioManager.Instance and leaving the logic alone. StartFlag, t, SoundSwitch, the Animator "Push" bool and the localPosition reset stay exactly as they are.

I want the same form everywhere, so the other callers change too: AudioPlayer, OptionBoardCreate, GameStart, StageStartButton, CameraMove, DortedorLink, Kiyaku, and the SingletonBase<OmotenashiManager>.instance call in StageStartButton. Before I do this I still need to check that AudioManager really inherits the singleton base, so that Instance resolves. After that, a compile of the project, plus a quick manual check that the mute toggle still plays its sound and resumes the menu music, is enough.